The adventure (richman) entry on the dungeon map shows no red point. The server answers the adventure request with whether there is something to do, but the client ignores that answer. The red point should light when the answer says there is something to do and clear when it says there is not, so players notice pending adventure activity.

PlayerFunData already sends the richman request (the test expects a c2s_richman with tp 1 when the tower pad opens), but nothing on the client reads the reply. There is no message class for it and no handler, so the adventure red point never moves. The simplest fix is to add an s2c_richman_res class carrying a single bool todo next to the other request classes. Then I add an OnRichman method in PlayerFunData that passes msg.todo straight to GUIManager.pad_CopyMap.SetJHQYRedPoint. That method probably already drives the adventure red point, so I can reuse it rather than touching the pad's RedPoint array directly.

The handler also has to be registered in NetworkManager next to OnWorldLvl and the other PlayerFunData handlers. A reply where todo is not set reads as false, so it clears the point. The test should open the tower and check that the request went out. It should then push todo = true and expect RedPoint[3] to be active, then push an empty reply and expect it to go inactive.